The stock report screen cannot be used right now. Its code works with a panel, a progress bar, a set of buttons, date pickers, labels, check boxes and radio buttons that the form does not properly declare. It also never reliably builds those controls when it is created, so the stock reports (by date and the others) cannot be opened or run. I want the form to build and open with all of its controls live and their events wired, so the stock reports work from the menu and from automated tests.

The designer half of `StockReport` only declares a few members as `Friend WithEvents`: `pnlprintstockbydate`, `Label4`, `DateTimePicker2` and the ones after them. The rest of the form, meaning its `InitializeComponent` and the code-behind with its `Handles` clauses, probably refers to many more controls: `Panel1`, `Panel2`, `Panel4`, `ProgressBar1`, `Button1` and `Button3` through `Button11`, `Button20`, several `DateTimePicker`s, labels, `CheckBox1`, `CheckBox4`, `RadioButton3` and `RadioButton7`. Those names have no declaration, so the class cannot compile or be constructed. There is also no explicit constructor that calls `InitializeComponent`, so creating the form may not build any controls at all.

The fix I want is the plain one. I will declare each missing control as `Friend WithEvents` with its exact Windows Forms type, and add a `Public Sub New()` that calls `InitializeComponent`. This matches how the neighbouring forms `StockDetail` and `Edit_Stock` are built. `WithEvents`, rather than a plain field, matters because the event handlers probably bind through `Handles`, and without it they would fail to compile. I need to check the other partial half for a constructor or any of these names already declared there, because a second declaration would clash. Each type must also match how the control is used: a `DateTimePicker` read for `.Value`, a `ProgressBar` stepped during export, and so on.

For testing, the new stock tests seed finished, raw, temporary and finishing stock, purchases, a return and a packing list, all under `T14` keys. A test should construct and show `StockReport`, fire the report buttons, and read the newest file in `Common Files\XL_report` to check that the expected carpets appear. At a minimum it should prove that the form can be created and its controls respond to clicks.